Magic numbers and literal strings are scattered across the game code. These include the 16-character count, the 7-level cap, resource paths like "gem", "map" and "char", pref keys, ad/analytics IDs, and language keys. Changing any of them means hunting through many files and risking mismatches. These values should live in one central place.

In MapManager the gem and map tables are loaded with Resources.Load("gem") and Resources.Load("map"), literals that duplicate what PlayerManager does with "char". GemData already has a GEM_TURNS constant set to 5, yet its turns array is still sized with a bare 5, so the two can drift apart. Since I'm moving the other resource paths, counts and keys into a shared GameConfig class (CHAR_COUNT, MAX_LEVEL, GEM_PATH, MAP_PATH and so on), this file should follow the same pattern. Putting the literals at each call site is what the code does today, and it's exactly the problem.

Here I size turns with GEM_TURNS and point both loads at GameConfig. The values must stay "gem" and "map" so behavior is unchanged. A missing resource still yields a null csvText and is caught like a parse error. Parsing bounds stay as they are. A test should confirm that both tables still load with identical contents and that turns has length 5.